The J36 booking test stops once the EventConfirmationPage appears, so nothing checks where the user goes next. Tapping Continue on that page should bring the user back to the calendar. That return path needs test coverage so a regression would be caught. While adding it, the slot taps that follow a date change need to be made reliable.

Today AnAppointmentIsBookedInAVendorsFutureSlot sets schedule.SelectedDate for each slot and right away taps the "10:00 Available" label. It then books the future slot, confirms EventConfirmationPage is on top and checks that the stored event's BookedUserId is the seller. Changing the date probably reloads the slot list in the background. So looking up the label straight after Steps.Do may find a stale list or miss it. I add a Steps.Pause between setting the date and looking up the label, so the list can settle first.

For the new coverage I run ContinueCommand on the EventConfirmationViewModel through Steps.Run. That follows the same route as the other commands in this test. I then assert that Steps.Settle returns a CommonCalendarPage. A type check is enough because the test only needs to show that the user returns to the calendar. I also extend the J36 comment to mention Continue, so the test name and comment still match what it covers.